The grouping-format check lets text, numeric and date fields accept the wrong grouping formats. The accepted ranges should match the formats the grouping enum now defines for each field kind: character-prefix formats for text and domain fields, magnitude buckets for numbers, and date-part granularities for dates. Without that, report grouping options are validated incorrectly.

The validity check picks a field kind and returns whether the format falls inside a contiguous span of esriGroupingFormat. Text and domain fields use First through Middle, numeric fields use IntervalBased through RangeBased, and date fields use Yearly through DayOfWeek. The comment says each span depends on enum order. Those member names are probably stale now that the enum is laid out as TextOneChar…TextFiveChar, NumberTen…NumberTenThousand and DateYear…DateMinute. With stale bounds the spans either fail to compile or cover the wrong members.

I keep the inclusive range comparisons and change only the endpoints. Listing each allowed member would be sturdier, but the existing approach already relies on enum order, so I need to confirm that the enum keeps each group contiguous with no stray members in between. Callers that build format lists or map formats to grouping behavior probably need the same renaming. A test should check both endpoints of each group, reject formats from other groups (for example a date format on a numeric field), and check that a field of none of these kinds returns false.